When an Excel import finds a bad row (in both the list-ID import and the partner-ID import), the routine returns failure right after the warning message and leaves the workbook open and Excel running in the background. When the failing row has an empty ID, the import is not reported as failed at all. Any detected row error should make the import fail, and Excel should always be shut down.

Both import routines follow the same pattern. On the error branch they check whether ls_LIST_ID (or ls_PARTNER_ID) is non-empty. If it is, they show a message naming li_RowNumber and the value from objArray, then return false at once. The cleanup calls, oExcel.Workbooks.Close() and oExcel.Quit(), come only after the enclosing block. That early return skips them, so the workbook stays open and the Excel instance probably lingers as an orphan process. When the ID is empty, the code shows no message and does not return, so the caller never learns the import stopped on an error.

I will leave the message inside the non-empty check, because it needs an ID worth reporting. After that check, I will close the workbooks, quit Excel and return false, so every way out of the error branch cleans up and reports failure. I considered a try/finally around the whole routine. It would be sturdier, but it is a larger change to both methods, and I would still need to confirm how the surrounding code reaches the normal exit. Duplicating the two cleanup calls matches the style already used.

A test should confirm three things: a row error with an ID shows the message and returns false, a row error with an empty ID returns false silently, and in both cases no Excel process remains afterwards.